The bug report tool only works on Windows. It reaches the folder above Tools, where dba.db, the log folder, the .log and *exe.config files, Tools and the per-address data folders live, through hard-coded backslash paths. On a platform whose path separator is "/" those paths point at nothing, and the report comes out empty or is not made. The same report should be built wherever the tool runs, so that support gets the database, logs, settings, tools and data folders every time.

CreateBugReport builds its zip from the Tools folder. It looks upward with literals such as @"..\dba.db", @"..\log", @"..\Tools", and with Directory.GetFiles(@"..\", …) and GetDirectories(@"..\"). Off Windows the backslash is an ordinary file-name character, so none of these resolve. The data-folder loop also finds each directory's name with LastIndexOf("\\"). Paths returned there use "/", so the lookup returns -1 and Substring(0) gives back the whole relative path. IsDataDirectory would then never match a name like "127.0.0.2".

I'll add one private static ParentPath built from ".." and Path.DirectorySeparatorChar and join it to the file and folder names. I could use Path.Combine at each call. A single prefix keeps the calls short, and it still gives the trailing separator that GetFiles and GetDirectories had with @"..\". The name split will search for Path.DirectorySeparatorChar. Path.GetFileName(dir) would also do, but matching the existing Substring style keeps the change small. I'm leaving the archive-side arguments alone, such as "files", @"files\log" and @"files\" + dirName. Those are paths inside the zip, not on disk, and how the zip library handles the backslash on other platforms probably still needs a look.

A test should copy the bin layout into a temporary folder and run from its Tools folder. It should check that the zip holds the template, files/dba.db, the log, the config, Tools and a 127.0.0.2 data folder, all under forward-slash entry names. It should also check that no report is made when the log folder is missing, and that IsDataDirectory takes dotted addresses but turns down "Tools" and three-part names. That last check means IsDataDirectory must be reachable from the test project, which still needs a look.